Offer windows and other screens need a ribbon-style banner that can be coloured per variant. The colours should come from GUI settings rather than being hand-tuned in each prefab. Each ribbon must be recoloured on its own, without affecting the others. Reward items in offer windows also need per-reward image scaling. A premium reward shown as a big pack should get its own scale.

This helper class has small static setters for materials; setMaterialAvatar, for example, writes a texture into a shared material. No helper colours a ribbon image yet. GUISettings is gaining a splashColors list of LabelColorSet, indexed by SplashColorSet values in order, so what is missing is the code that applies one entry to a ribbon. Ribbons share one material, so writing _StrokeColor and _ShieldColor directly would recolour every ribbon. I first check checkMaterialIsCloneOrInstance. If the image still has a shared material, I give it its own copy instantiated from GUIConstant.Materials.ribbonBack. The list is set up in the editor and can be shorter than the enum, so I only apply colours when Count exceeds the index. Otherwise the material copy keeps its default colours.

For offer rewards, the scale is looked up in GUIConstant.BoosterScale, keyed by the item id. A premium item with bigPremPack uses the "premium_big" key instead. The scale is applied only when useImageScale is set and the key exists, so other items keep their current scale. Tests should check three things: two ribbons keep separate colours, an out-of-range set leaves the defaults, and only the premium big-pack reward picks up the big scale.